When a required accounting registry setting such as "User" is blank, the agency sale and sale-back jobs keep running instead of stopping. Both should stop at once and return only a "Registry Kontrol" result, so nothing is posted with an incomplete connection.

Both entry points reset omess to an empty list, store AgencyConnStr, and then set P_ConnStr from GetConnStringAcc(). After that they go straight on to the invoice date, number, operator and the rest of the job. GetConnStringAcc probably checks the registry values and records a problem in omess when one is missing. Nothing reads omess at that point, so the job carries on with a broken connection string and fails later, or reports the wrong thing.

The simplest fix is to return omess from each method as soon as it holds any message after GetConnStringAcc. I would rather not rework that helper to throw, because callers expect a message list back. Both the sale path and the sale-back path need the same guard. A test should blank the "User" registry value and check that each job returns exactly one message, with resType 6 and description "Registry Kontrol".